The ad display controller's code is hard to read because of poor names and leftover casts. The creatives folder and the per-bundle subfolder are held in variables called just x and y. The two WebView2 event handlers take a parameter named sender1, then redeclare a sender of their own, which is awkward and confusing. The goal is to rename these to say what they are and to tidy the handlers, with no change in behaviour: the same tokens get rewritten, the same checks run, and the same script goes back to the creative. This is part of a wider naming and spelling cleanup.

The token-rewriting step currently reads InstanceController.FileSystemController.CreativesFolder into x, creates the creative's subfolder from it as y, and then joins y.DesktopFolderPath with each file name taken from the URL tokens such as templateURL. The names give no hint of what they hold. I'll call them creativesFolder and bundleFolder. The unzip code elsewhere uses those same names for the same two folders, so a reader sees one term for one idea. Nothing else about the loop changes.

In CoreWebView2_NavigationCompleted, the parameter is sender1. After the null check, the method declares a local WebView2? sender from `sender1 as WebView2`. A comment there notes that the core webview raises this event too, so that cast can come out null. I want to drop the local, rename the parameter to the conventional sender, and keep the null check and its log line with the new name. The risk is that the rest of the method might use members that only exist on WebView2. Before I remove the cast I need to read the try block. If it touches WebView2 APIs, it needs a pattern match like the message handler's, not a bare object.

In CoreWebView2_WebMessageReceived, the code checks `sender1 as WebView2 == null` and then casts again into a new sender. One `sender is not WebView2 webView` pattern does both steps and gives me a typed variable without a second cast. I'll keep the separate explicit null check before it, so the two distinct log messages still tell a null sender apart from a sender of the wrong type. The result of ExecuteScriptAsync is stored in a variable that nothing reads. Awaiting the call directly keeps exceptions flowing to the existing catch and removes the dead variable.

The log texts change from "sender1 ..." to "sender ...". Anything that matches on those strings, such as log filters or test assertions, probably needs updating; I'll search for them. The handlers are protected async void, so their signatures stay the same apart from the parameter name. Event subscriptions bind by delegate type, not parameter name, so they need no change. Subclasses that call these handlers should still be checked, in case they use named arguments.

Since this is meant to change no behaviour, the tests should pin down what already happens. The rewritten token paths must sit under the bundle subfolder of the creatives folder. The message handler must log and return when the sender is null or not a WebView2. The notifyCommandComplete script must be sent to the same WebView2 only when ProcessReceivedMraidCommand returns true, and not at all when it returns false. A navigation-completed test raised from the core webview should confirm that the handler still behaves as it does today.